In `AddMsrType`, the local BitArray names are misleading. `andBitArray` holds the new measurement flag and the OR result, and `newBitArray` holds the existing stored value. Anyone reading or maintaining this merge logic gets confused. The variables should be named for what they actually hold, with behaviour unchanged.

`AddMsrType` turns the enum value into a 32-bit BitArray through a one-element int array. If `this.value` already exists, it wraps those stored bytes in a second BitArray and ORs the two together. The result is then copied back into a byte array of Length / 8 bytes. The logic is fine, but the names are backwards. `andBitArray` suggests an AND, yet it holds the incoming flag and then the OR result. `newBitArray` is actually the old, stored state. I'll rename them to `msrBitArray` and `oldBitArray`.

Because `BitArray.Or` modifies the receiver in place and returns it, `oldBitArray` is changed either way. Assigning the result back to `msrBitArray` keeps one variable that always holds the final bits. I'm not renaming the method or the field, and the OR semantics stay as they are. This is a pure rename, so existing tests on adding a flag twice or merging flags should pass unchanged. A quick check that repeated adds are idempotent is enough.